Several identifiers in the VBTranslator and Common code are misspelled or unclear. Examples are the "InPut" casing in the XML loader's name, "transIssus", "obj"/"child1" in the child-appending helper, "useVal"/"vals" in the histogram dump, and "backSlash" for what is really the platform directory separator. Readers have to guess what they mean. Clean up the naming so the code reads correctly, with no change in behaviour.

This is a readability pass, not a bug fix. In this file the private loader is named LoadInPutXmlFile, with odd casing, and it is called from one place inside the try block that sets "Could not read input file." I'll rename it to LoadInputXmlFile at both the declaration and the call site. Because it is private, no outside caller can break, though a quick project search won't hurt. In NewXmlElement the loop variable "obj" and the nested "child1" say nothing about their roles. I'll call them "item" and "listChild", keeping the existing "child" for the XmlNode case. The loop logic stays the same, including the clone/CloneNode(true) choice for both branches. The region label "Event Sink (no current uses)" makes a claim I'd rather not maintain, so I'll drop the parenthetical.

Alongside this, I'll fix the transIssus field, rename the DumpHelper parameter to sortByCount and the array to counts, and rename the separator variables. I'll also remove the redundant (string)null casts in the DumpLogEntries callers. That last one needs care: the cast may be what picks the string overload. If another three-argument overload exists, a bare null could become ambiguous, so I must check that it still compiles. None of this should change output, including the histogram header text. The existing tests, or a smoke run of the translator on a sample file, should produce identical results.